In MatchPaper, the short and long sides of the requested size are held in variables named a and b. Those names don't say what they hold, so the distance formula is hard to check. Give them descriptive names without changing which paper gets matched.

MatchPaper turns a size in points into hundredths of an inch, the unit PaperSize uses. It takes the smaller dimension into a and the larger into b, then scores each paper by the absolute difference of its own min and max sides against those two values. The paper with the lowest score wins, and a tie keeps the earlier paper because the comparison is strict. The logic is sound, but with a and b you have to reread the declaration to see that the sort makes the match orientation-independent. I'm renaming them to shortSide and longSide. I'm not restructuring the loop or adding a helper, because the goal is readability with identical behaviour. The same kind of cleanup is happening in neighbouring page code, such as nb becoming rotatedSize and the System.Math qualifiers going away.

Only the declaration and the distance expression need touching. The unit comment, the float arithmetic and the strict less-than stay as they are. A test should check that a landscape A4 size in points still picks the same A4 entry as portrait. It should also check that an empty paper list still returns null.